The mission's build menu and time button misbehave in play. OK and Cancel appear as soon as a turret is merely being chosen, and they stay after Cancel. A tap on the map in that state throws the menu into approval, so every other tap on a tech box is lost. Two OKs for the same tile can charge twice. The time button can toggle speed while the briefing holds the game. A frozen unit that is killed may come back from the pool still frozen. Each of these should behave as a player expects, and the tests should pin that behaviour without workarounds.

Today MenuBuildTurret treats TurretSelect and TurretApprove alike in several places. In Update it hides and re-shows the confirm buttons every frame for both states, so OK and Cancel sit on screen while the player is only choosing. WorldHitPoint moves the build point in both states. On TouchPhase.Ended, a finger lifted in TurretSelect moves the menu to TurretApprove. That last rule is the one that hurts G4. Any tap on the map, including a tap on a tech box, lifts a finger in selection and drops the menu into approval. Approval then refuses the next box tap and falls back to selection. That is why the current tech-box test loops up to four times, only asks for Tech of at least 2, and why the single-box test taps a second time when Tech is still 0.

The approval step should belong to an actual drag. I will key both the build-point update and the Ended transition on TurretDrag instead of TurretSelect. I will also keep the per-frame button refresh in Update to TurretApprove only, so OK and Cancel exist only once a turret is placed. The other option the code suggests is to keep Select and make box taps bypass the menu. That would leave the buttons visible during selection and treat only one symptom, so I prefer the state change. I also stop OnEnable-style setup from replacing `_cursors` when it already exists, so re-entering the menu does not orphan the cursors it already made.

SpawnTurret currently withdraws cash before anything checks the tile. A second OK for a tile the first OK already took would then pay again and hand the container back to the pool. I will test `Map.Tiles[_pointToBuild].Buildable` before `WithdrawCash`, so a taken tile costs nothing. Because the turret is neither spawned nor counted in that branch, the next minigun should still cost 105.

BuildMenuButtonTime.OnTouchUp calls Action directly. That skips the disabled and pause checks in Released, and a Released call plus this one can toggle speed twice. Routing it through Released should make the button do nothing while the briefing holds timeScale at 0. The frozen unit coming back frozen from the pool is fixed outside this file and still needs a look where units are reset on reuse. The camera fixes to rotatingToDefault and autoRotateEnabled are covered by the end-mission tests rather than here.

In the tests, the G2 refusal becomes an assertion that tapping OK is refused, meaning no OK is offered when money is short. A new test checks that OK and Cancel are refused right after the mission starts, and that after Cancel a cell tap still does not offer OK. It also drives a Began, Moved, Ended touch from road tile [1,6] to plateau tile [2,6] and checks the turret stands at the plateau centre for 100. Another test sends SpawnTurret twice for one tile and expects one tower, money of 300 − 100, and a next price of 105.

The tech-box test drops its workaround and expects exactly three taps to give Tech 3, and the single-box test expects Tech 1 from one tap. The time test starts the mission with the tutorial marked seen and taps the button during the briefing, expecting timeScale to stay 0. It then waits until the state is Playing and checks that the button still doubles speed. The freeze test freezes the only unit, bombs it, waits until the same container is back in unitList, and requires it to move within 60 frames. Every test still ends with no errors.